The system architecture driver view model no longer builds against the updated shared APIs: the parent-driver lookup and the row-reselection call both use signatures that have changed. It needs to compile again while keeping parent lookup and selection restore working as before.

Today the view model passes `parentId` straight to `driverService.GetByIdAsync<Driver>` with `CancellationToken.None`. It also calls a UI helper with `exceuteAsync: false` to re-select the previously selected row through `SelectRowByUniqueId`. The surrounding module is being moved onto revised contracts: `ObjectType` names, validation data shape, accessory service generics and patch info all change. This file breaks in the same way. `parentId` is probably nullable now, so the lookup needs its `.Value`. By that point the code should already know a parent exists, but that guard still needs a look. The helper also no longer seems to accept that oddly spelled parameter.

The fix is to adapt the call sites, import `Bellero.Modules.SystemArchitecture.Common` for whatever type now lives there, and leave the logic alone. I still need to check that the helper's default still runs the reselection synchronously, or selection restore could race with the reload. A test should confirm the parent driver resolves for a child row and that the prior selection is restored after a refresh.